The PicoLite2 opcodes still refer to shared pieces, the base `OpCode` helper and the `Alarm` type, through the old `DorbeRio.OpCodes.Generic` namespace. Those shared types now sit in `DorbeRio.OpCodes`, so the old references no longer build. This file needs to point at the new home so the PicoLite2 logger code compiles again and behaves as before.

Today two `PopulateReport` overrides in this PicoLite2 file clear the outgoing buffer by calling `DorbeRio.OpCodes.Generic.OpCode.InitializeArray(ref OutReport)`. The first then starts its index at `OpCodes.StartByte`, and the second at `DorbeRio.OpCodes.PicoLite.OpCodes.StartByte`. `PopulateAlarmsAux` takes a `ref DorbeRio.OpCodes.Generic.Alarm`. The shared base types appear to have moved up into `DorbeRio.OpCodes`, so these fully qualified names now point at the wrong place. I keep the fully qualified form and only drop the `Generic` segment. A bare `OpCode` or `Alarm` could be ambiguous here, because the PicoLite2 namespace and its `using` directives probably bring in other types with similar names. Spelling out the namespace keeps the lookup exact.

Nothing else in the logic changes. The start bytes, the `Fahrenheit = false` default and the sensor flag all stay the same. Other files need the same fix, and some already add aliases such as `Time` and `OpCodeList` to settle clashes. I still need to check that every caller passing `InternalTemperatureAlarm` declares it with the new `Alarm` type. A test should confirm that the reports these overrides build are byte-identical to before, and that alarm population still sets the fields it did.